When the pet has died, the diagnosis/ending screen has no way to open the game menu, so the player can't reach settings or other menu pages from there. The menu should also be reachable on that screen. Closing it while the pet is dead should return to the ending panel.

The diagnosis panel builder wires the revive button, its label and the share button to the diagnosis component, and sets up the revive panel. Nothing on it opens the game menu. Per its comment, GameMenuController lets the menu open outside the Game state. So the cleanest route is to put a menu button on this panel and route it to that controller's GameMenuButtonPressed. I would not write a separate menu path into the diagnosis component. Adding a GameMenuController to the panel keeps the open and close logic in one place.

The edge case is the close path. Closing the menu on a dead pet has to bring back the ending panel, not the game. The sub-menu's close and claw machine buttons route through BackToGameButtonPressed, so I still need to check that this handles the dead-pet case. A test should open the menu from the diagnosis panel, close it, and confirm the ending panel shows again. It should also cover leaving through the claw machine button.